The repair-cost calculation in ExplosionEffects is cluttered with redundant float casts, and the same noise appears in other places across the project. These should be tidied so the arithmetic reads plainly, while repair costs, cash deductions and saved map data come out exactly as they do today.

The cost to fix a tile is the tile's MapTilesCash times one minus the ratio of MapTilesCharges to the tile type's Charges. That is truncated to int and then scaled by 0.9f before another truncation. Both explicit (float) casts add nothing: the first multiplication already has a float operand, the 1f term, and multiplying the int costToFix by 0.9f promotes it to float on its own. Dropping the casts leaves the operand types and the order of operations unchanged, so the truncation points stay where they are. The comment's example of cash 100 with 2 of 4 charges still comes out at 50, then 45. A tile at full charges still costs 0, and the `team.Cash >= costToFix && costToFix > 0` guard is untouched.

The same cleanup applies to the map serializer's writes and to the light lookup in FlagScene. There I have to confirm that each value is already float or int. Otherwise the BinaryWriter overload, and so the file layout, would change. A test should pin the 45 result, the zero-cost case at full charges, and a byte-for-byte round trip of a saved map.